The rainbow-pots bonus test loop is more elaborate than it needs to be. On every frame it ranks all sliding coins by animation progress just to choose which rainbow to tap. It also keeps score texts as a list of instance IDs and checks each one by hand to avoid duplicates. This makes the test harder to read and maintain. The test should behave the same: tap the rainbow of a sliding coin and record each score text only once.

Right now the loop filters the coins whose Animator is in the "CoinStack_slide" state. It sorts them by normalizedTime, descending, and takes the first as the lead. Every fifth frame it taps the rainbow that matches the lead's "Rainbow_" tag. The test only needs some coin that is sliding, because tapping any sliding coin's rainbow moves the bonus forward. So I can take the first sliding coin that FindObjectsOfType returns. This changes which coin is chosen when several are sliding at once. The tap target still comes from the tag, so the test should still drive the bonus to the payout. It does depend on object order, which I accept for this test.

The shown collection currently stores instance IDs in a List and checks Contains on every text each frame. A HashSet of CoinScoreTextScript does the same de-duplication with less code. That should work because UnityEngine.Object equality and hashing appear to be tied to the instance ID. Destroyed texts stay in the set, and that matches the old list. I still need to check the later uses of shown, most likely a count or membership assertion, to make sure nothing indexes into it as a list. The test should keep requiring a payout within the frame budget and the expected set of score texts.